The Info, Warn and Error short forms for ICoreLog exist only as extension methods. A logger implementation cannot supply its own per-level behaviour. They should become part of the logging contract, while existing implementations and existing callers keep working unchanged.

Today ICoreLog has a single member, Write, and CoreLogExtensions layers Info, Warn and Error on top by calling Write with the matching CoreLogLevel. Because these are extensions, a call through the interface is always bound statically to the extension. An implementation has no way to take part. I want to declare the three short forms on ICoreLog itself as default members that forward to Write with the same level, category, message and error. Every current implementer then still compiles without new code. I keep the extension class because default interface members are invisible on a variable typed as the concrete logger class, so those callers still need it. I also update its summary to say so.

Calls through an ICoreLog variable now resolve to the interface member, since instance members win over extensions. Behaviour only diverges if an implementer overrides. A class that already has its own public Info, Warn or Error with the same signature probably becomes the implementation now, so existing loggers still need a look. Tests should pin that Info, Warn and Error on ICoreLog reach Write with the right level and pass the error through. They should also check that an override is honoured via the interface, and that calls on a concrete-typed variable still work through the extensions.